The timeline view has two display bugs. Appointments that should fall in the visible date range sometimes don't appear, because the range check runs on containers whose start and end times are not yet set. Also, renaming any owner changes the displayed owner name, even when that owner is not the one being shown. Both should reflect the real data.

When the view regenerates its children, it calls generator.RemoveAll, then walks GenerateNext from the start. Each container goes through IsElementInView against viewStartDate and viewEndDate, and PrepareItemContainer is called only for the ones that pass. The range test reads times that preparation puts on the container, so at test time a fresh container probably has default values and is judged wrong. I'll prepare every generated container before the test. Out-of-range containers then get prepared and thrown away. That costs some work, but it's the only order in which the test sees real data. The comment needs to say this too. A test should show that an appointment inside the range gets a container in viewPanel.Children, and that one outside does not.

The second bug is in the property-change handler. For any Owner whose DisplayNamePropertyName changes, it writes OwnerName, falling back to owner.Key when the display name is empty. I'll return early unless owner.Key matches _TimelineView.DisplayedOwnerKey. A test should rename an owner that isn't displayed and check that OwnerName stays the same. It should also rename the displayed owner to an empty name and check the key fallback.